This is a small readability cleanup in the star power-up handling. The word-text edit goes through a temporary string variable that isn't needed. The loops that reveal hidden letters use an unclear loop variable name. No behavior should change. The goal is to make the code easier to read and maintain.

When a star is used, the code copies GameManager.instance.board.wordOnScreen.text into a local string s and converts it to a char array. It then replaces the character at position with star.newLetter[0] and writes the text back. The variable s is used only for that one conversion, so I can call ToCharArray directly on the text property. The indexing and the write-back stay as they are. Two places loop over board.tiles calling HiddenLetter(false): one after the "StarUsed" notification, and the other in the path that unpauses and restarts the timer. Both name the loop variable newOn, which is unclear. I'll rename it to tile in both loops so they read the same.

I'm deliberately not pulling the duplicated reveal loop into a helper. That would grow the scope beyond a pure rename, and for now it's fine to keep each call site readable on its own. The text is still read once before it is modified, so ordering and edge cases like an out-of-range position are unaffected. In GameManager, the same pass drops an unused menu local in favor of a bare Instantiate(menu_main). There is nothing new to test. The existing behavior of swapping a letter and revealing tiles should stay identical.